The workflow UI tests define the same dialog query-string suffix twice: PickerTests and DisposeTests each keep their own private copy of the parameters that open a page as the wfInfo picker dialog. If one copy changes and the other does not, the two suites could quietly drift apart. The suffix should live in one place that both test classes use.

PickerTests has a private const Dialog that it appends to every Redirect.aspx URL. That suffix sets _DialogControlID_ and commPickerUniqueID to wfInfo and AutoPostBack to false. DisposeTests holds an identical private const. PickerTests already leans on DisposeTests for setup, since it calls DisposeTests.StartLeave to create a process instance. So the simplest fix is to keep the one definition in DisposeTests and widen it from private to internal. Then PickerTests can refer to DisposeTests.Dialog and drop its own copy. A new shared helper class would also work, but for one string used by two classes, one of which already depends on the other, it adds a file for little gain. Internal is enough because both classes are in the same test assembly, and nothing outside the tests needs the value.

Any other test classes that carry the same literal probably need a look so they can use the shared constant too. The value itself stays the same and so does its concatenation after the eventArgument parameter, so the requested URLs are identical. RedirectMakesChosenUserTheDestination and RedirectRefusesMoreThanOneUserAndCancelCloses should pass unchanged. Those assertions are what confirm the refactor kept the dialog behaviour: the labels are filled in, and posting two users to redirectUser gets a 500 with the "已选用户数超出限制" message.